In the PCB pin swap command, if the second click lands on a pad of a different footprint than the first, the pin swap is still attempted. The pad numbers are applied to the first footprint. Pin swaps should only happen within one footprint. A second click on another footprint's pad should swap nothing and just end the pair.

In the CreatingObject branch, the second click calls SetSwapPins with the ID of the footprint from the first click, that footprint's pad number, and the pad number of the clicked cpad. It never checks that cpad belongs to that footprint. If the user clicks a pad on another footprint, its pad number is treated as a pad of the first footprint. That can swap the chosen pin with a pin of the first part that was never chosen. SetSwapPins already does nothing when the footprint was deleted, but it cannot detect this case, because it only gets an ID and two pad numbers.

My fix is to compare cpad.ParentData?.ID with SelectSwapLibrary.ID before the call and skip the swap when they differ. The null-conditional covers a pad with no parent. I keep the check at the call site because only here do I have the clicked pad object. ResetTempSetting still runs unconditionally, so any second click still ends the pair. A test should click R1's pad and then R2's pad and confirm nothing is swapped. It should also confirm that a swap within one footprint still works.